When a user rotates or mirrors a media frame, nothing tells the rest of the application that the frame has changed. Other views and components showing that media may stay stale. After a rotate or mirror succeeds, interested parties should be notified with the affected media root.

In the rotate and mirror paths, the code runs `execute(degrees)` or `execute(mirroring)` inside a guarded block. That block depends on the frame's media root and the patient guid, probably a lock or permission scope. After that, no one hears about the change. I want listeners to react, so I'll publish through `_eventAggregator` right after each `execute` call and still inside the same block. That way the event fires only when the operation actually ran. If the guard refuses, nothing is published.

I'm using two distinct event types so subscribers can tell a rotation from a mirroring. Both carry the same args type built from `frame.MediaRoot.Guid`. That matches how other code here identifies media by Guid. This needs the contracts namespace import. The event classes probably have to exist in the contracts assembly, and subscribers still need wiring elsewhere.

A test should pin down three things. Rotate publishes exactly the rotated event with the frame's media-root guid. Mirror publishes the mirrored event. Neither is published when the guarded block is skipped.